The Houseware test session and the Relations example session each carry their own copy of the same window-handling code: a loop that pumps messages until a condition holds, and a timer that answers Mono's message boxes and records their texts. Beyond the duplication, the test processes can hang at exit. The Firebird client clears its connection pools when the process shuts down, and under Mono that step can wait forever. The goal is one shared place for this session behaviour, used by both test projects, and test runs that end cleanly instead of hanging after the last test.

HousewareSession currently starts a 100 ms WinForms timer in its constructor, before the main form is created. On each tick the timer walks Application.OpenForms. For every form whose type name is MessageBoxForm, it reads the private msgbox_text field by reflection, appends the title and text to Messages, and sets DialogResult to the current Answer. There is also a static Pump that calls Application.DoEvents, checks a condition and sleeps 20 ms until a deadline. Dispose sets Answer to Yes so that any prompt raised while closing gets accepted, then hides and disposes the form and disposes the timer. ExampleSession in the Relations tests has the same members, almost line for line.

I am moving this behaviour into an abstract base class, WindowSession, in a TestSupport namespace that both projects compile in. Each session then derives from it and keeps only its own setup. The base constructor starts the timer, and C# runs it before the derived constructor body. That keeps the current order for Houseware, where the timer is running before the form exists. For the example session the timer now starts before the host opens the port, not after. That is harmless, because the timer only ticks while messages are being pumped. Dispose becomes virtual. HousewareSession's override disposes its form first and calls base.Dispose last, so the Yes answer stays in force while the form closes.

Hanging at exit is the second reason for a shared base. FirebirdSql's ShutdownHelper keeps a static _pools bag of clean-up actions and runs them with Parallel.ForEach at process exit. Under Mono the thread pool may already be stopped by then, so that call can block forever. I could close the pools explicitly through the Firebird client's API instead, but I am not confident that would keep the exit hook from queuing parallel work anyway. Replacing _pools with an empty ConcurrentBag through reflection in the base Dispose means the exit hook has nothing to run. The open connections end with the process regardless. The weakness is that this depends on private names. If Firebird renames the type or the field, GetType or GetField returns null and Dispose throws, so a library upgrade fails loudly instead of hanging silently.

Each file drops its System.Threading using and adds TestSupport. Both project files probably need to include the new source. To check the result, the existing message-box assertions should still pass in both suites, and the test run should exit on its own after the last Houseware and Relations test.